The action that loads and saves a role's function assignments is hard to read and risky to change. Its local variables carry meaningless names such as str, str2, str4, str5, flag, item, list2 and list4. A reader has to trace every assignment to learn which value is the node, the system, the role, the joined function IDs or the outcome of a save. Please give these locals names that say what they hold. The goal is that the next fix to this action can be made with confidence. Behaviour, request parameters and context keys must stay exactly the same.

The Execute method reads the node ID from the session into `str` and takes the system ID from the `systemid` request parameter into `str2`, defaulting to "10000". It builds the `msg` and `desc` log strings and loads the function tree through GetRoot. When an `id` is present, it puts that role ID in `str4` and joins the role's FunctionID values into a comma-separated `str5` for the "HidenData" key. After that there are two paths. In SSO mode it calls `service.RoleAuthenty`, splits the result on '!' into `list2`, and runs those statements. Otherwise it builds `list4` from the posted `function` and `oldfunction` values and calls SaveFunctionOfRole or DeleteFunctionOfRole. Both paths record the outcome in `flag` and reload "HidenData".

Nothing here is functionally broken. The problem is that the names hide all of this. `str`, `str2` and `str4` are the node, system and role IDs, and they get passed positionally to GetFunctionOfRole, where swapping two of them would be easy to miss. `str5` is reused three times for the joined IDs. `item` is the raw authentication response, `list2` is a batch of statements, and `list4` is a function list whose meaning changes between saving and deleting. So I am renaming in place: `nodeId`, `systemId`, `roleId`, `functionIds`, `isSuccess`, `newFunctions`, `oldFunctions`, `authResult`, `sqlList`, `functionList`, `selectedFunctions` and `oldFunction`. In GetRoot, the local `list` becomes `groups`.

The repeated code suggests a bigger restructure. The join-the-FunctionIDs loop appears three times and the failure branch is copied, so a helper would be tempting. I am holding back on purpose. A rename-only pass is easy to review for equivalence: every statement keeps its order, its calls and its arguments. Extracting helpers can come later, once the names make that work readable. For the same reason I leave `g`, `textArray2` and the exception variables alone, and I leave the context keys "systemid", "all", "HidenData" and "flag_seccess" spelled exactly as they are. Those keys are probably read by views, so changing them would not be a pure rename.

On scoping, `str11` appears in two separate foreach loops, one in each branch. Both become `oldFunction`, and since each is scoped to its own loop there is no clash. The loop counter `j` is also declared twice, in sibling scopes, and I leave it as is. Inside Execute, the `list` that holds GetRoot's result keeps its name; only GetRoot's own local changes. None of the new names may shadow fields or collide with `msg`, `desc`, `form`, `service` or `url`. I also need to catch every occurrence, including the `ref` arguments to ExecuteNonQueryLst, SaveFunctionOfRole and DeleteFunctionOfRole, so that each still points at the same list.

No other file should need to change. Every renamed identifier is a local, the method signatures of Execute and GetRoot stay as they are, and nothing outside the method can see these names.

Verification should show that behaviour is identical. The project must compile without new warnings. Opening the page with an `id` should fill "HidenData" with the same comma-joined IDs as before. A save in the non-SSO path, with both `function` and `oldfunction` posted, should leave the same rows and set "flag_seccess" to true. In SSO mode, a response containing "error" after the first character should still record the failure and forward to "success". A missing `systemid` should still fall back to "10000".